The helper methods in the search engine admin code have confusing local variable names. The script-stripping method calls its regex `sriptRegex`, which is misspelled. `GetResponseWhenReaderExceptionOccurred` names its result array `strArr`, which says nothing about what it holds. It also calls the position of the closing body tag `bodyIndex`, which reads like the start of the body rather than its end. Please rename these locals so the code reads correctly and is easier to maintain. Behaviour, return values and public signatures must stay exactly the same.

The script-stripping method compiles a case-insensitive, single-line regex for `<script.*?</script>`. It walks the matches backwards over a StringBuilder. The only problem there is the misspelled local `sriptRegex`, which I rename to `scriptRegex` along with its one use when calling `Matches`. In `GetResponseWhenReaderExceptionOccurred`, the two-element array the method returns is called `strArr`. Index 0 is the body text or an error message and index 1 is the HTTP status code, as the doc comment says. Calling it `response` matches that comment and the method's purpose. Inside the reader block, `startBody` holds the index of `<body` and `bodyIndex` holds the index of `</body>`. That pairing is misleading, so `endBody` is the honest name.

This is a pure rename, so the logic has to stay character-for-character the same. Before anything is trimmed, the guard needs `startBody >= 0` and the end index at or after the start. The substring still runs from `startBody` with length `endBody + 7 - startBody`, so it takes in the seven characters of `</body>`. The end index still starts at -1 and is only looked up when `<body` was found. The fallback messages "No response from server" and "Web Response can't be read" stay as they are. Every assignment into the array in the reader branch, the else branch and the catch must be renamed together. Otherwise the code won't compile, or a stray use could bind to something else in scope.

All the renamed names are method locals, so no caller is affected. I could also extract the body-trimming into its own helper or replace the magic 7. I'm leaving those out to keep the change reviewable as rename-only. Any existing tests of this method should still pass unchanged. If coverage is added, it should pin the body trimming, including the closing tag, and leave text without `<body` untouched.